When the circle gauge is hidden and then shown again before its fade-out has finished, it can end up invisible or half-faded. The gauge should stay shown at full alpha, so quick hide/show toggles leave it in the state last asked for.

At present, changing the gauge's displayed state in CircleGaugeUI starts DOFade tweens on the _background and _fillAmount discs. Nothing stops a tween left over from the previous change. If a fade-out is still running when the gauge is shown again, the old tween keeps lowering alpha, and its completion probably deactivates the discs, which undoes the show. The fix is to kill any running tweens on both discs before starting the new transition. DOKill works by target, but the Disc DOFade extension builds its tween with DOTween.To and no target, so DOKill would find nothing. That extension needs SetTarget(disc). I prefer this to tracking Tweener fields in the gauge: it is simpler, and every other DOFade caller gets the same benefit.

The test should build the gauge with both discs and a 0.2s fade. It shows the gauge, lets the fade finish, hides it, and after 0.1s (mid-fade) shows it again. After the loop runs on, both discs must be active and at alpha 1. The early return when the state is unchanged stays as it is.